Our string helpers don't line up with how callers use them. UcFirst can't be called as an extension on a string. The EAN display formatter depends on IsNumeric, which now has to accept decimal amounts such as "12,50", so barcodes would be checked the wrong way. The formatter should keep accepting only digits.

Today the EAN grouping formatter accepts a code when IsNumeric(c) holds and the first character is not '-' or '+'. That works only because IsNumeric is currently a digits-with-optional-sign test. IsNumeric is being widened to a culture-aware decimal check, so it will accept "12,50". Keeping the sign guard would let a 13- or 8-character decimal through, and Substring would then split it as if it were a barcode. Ean13 is moving into this namespace, and its Numeric method accepts only digits, with at least one. Calling it here makes the sign check redundant and states the real intent. Null is still returned as "" before that check.

I'm also turning UcFirst into an extension, which matches SqlEscape and IsNumeric. This is only a source-level change, so existing static calls still compile. Other IsNumeric callers that relied on digits only, such as the date parser in RepCommon, also move to Ean13.Numeric. The remaining callers probably still need a look.

Tests should pin down that "12,50" and "-123456789012" come back untouched, that 13 digits come back grouped 1/6/6, and that 8 digits come back grouped 4/4.